When a request whose response body is discarded gets cancelled, the client surfaces an AggregateException instead of the cancellation exception. Callers that handle OperationCanceledException therefore miss it and treat a plain cancel as an error. Cancellation should surface as itself, just as failures already do.

The Ignore helper attaches a continuation to the JSON request task. If the task faulted, it rethrows GetBaseException so callers see the real error. Otherwise it reads t.Result and disposes the document. A cancelled task is not faulted, so it falls through to t.Result, which throws an AggregateException wrapping the TaskCanceledException. Code that catches OperationCanceledException, such as the cancellation paths in the session logic, probably never sees it, and a cancel gets reported as an unexpected failure.

I could add an explicit IsCanceled branch. Reading the result through GetAwaiter().GetResult() is simpler: it throws the cancellation exception unwrapped and gives the same document on success. I keep the faulted branch as it is, so failures still rethrow the base exception. The success path still disposes the document. I also update the summary comment to mention cancellation. A test should cancel a request that goes through Ignore and assert that an OperationCanceledException comes out, not an AggregateException.